The general overview service calls two of its own helpers, IsCaseBeforePreIndicatorYear and IsCaseInNonDeterminableYears, through an explicit instance qualifier. That ties these calls to an instance and gets in the way of treating the helpers as plain class-level members, the way the CommonService helpers beside them are used. The calls should reach these helpers without the instance qualifier. The non-determinable PCO case list and the non-determinable potential-PCO-patient list must come out exactly as they do today. Nothing about the overview numbers should change.

In the overview calculation, most year-bucket checks go through CommonService (IsCaseInPreIndicatorYear, IsCaseInIndicatorYear, IsCaseInOtherYears, IsCaseWithConsent). Two checks are local to this class. One filters CaseDataTotal_NonDeterminable_PCO with this.IsCaseBeforePreIndicatorYear. The other filters PotentialPCOPatients_NonDeterminable with this.IsCaseInNonDeterminableYears. Those are the only spots in these sections where the code reaches through `this`. The explicit qualifier adds nothing: the names resolve to the same members without it.

The real reason to drop it is that `this.` only compiles against instance members. C# rejects the qualifier on a static member. If these two helpers are, or are about to become, static, the qualified calls stop building. I still need to check how the helpers are declared in this class. Removing the qualifier works either way: an unqualified call binds to an instance method or a static method of the enclosing type, so the call sites no longer care which kind it is.

I could instead move both helpers into CommonService and call them as CommonService.IsCaseBeforePreIndicatorYear and so on, to match their neighbours. That is a larger move. It touches another class and its callers, and it takes a decision about whether these "non-determinable" rules belong to the shared service at all. Dropping the qualifier keeps the helpers where they live and changes nothing about their logic, so that is the step I take here.

One risk with unqualified names is binding to something else. A lambda parameter or local named the same would take precedence, but a static import bringing in a same-named method would not, since the class's own members are looked up first. Neither lambda declares such a name; the only parameter is c. I should still confirm there is no using static or inherited member that could win overload resolution over the class's own helpers. I should also check whether any other `this.`-qualified call to these helpers exists elsewhere in the file. Any that does would have to change too if they turn static.

Behaviour should be identical. The conditions around the helpers stay as they are: consent, patient status within PatientStatusListWithEmpty, basicData_cases membership, and DateIntroduce at or after studyStartDate. The totals built by CommonService.GetSumOfCases are untouched, including the five-part potential-patient total. A test should pin down that a case dated before the pre-indicator year, with consent and an allowed status, still lands in CaseDataTotal_NonDeterminable_PCO. A case in the non-determinable years that is in basic data and introduced after the study start should still appear in PotentialPCOPatients_NonDeterminable. Both totals should also keep counting those buckets the same way.